Card scripts and triggers need to see a card as it was at an earlier moment: before or after a given event, or at the point an event variable was stored. Today a card's state can only be copied at the moment it is taken, and that copy holds only the card's own property values. Values that come from its definition or from buff modifiers are dropped. The goal is to get a card's full state, including define and buff-driven properties, pile and owner, as of any earlier point of the game. Several card scripts also expect `controller`, `hasBuff` by buff define, and a pile that can be used as a card array; these should be available too.

Right now `CardSnapshot` copies define, pile and owner from the card. It then loops over `card.getPropNames()`, which only covers the card's own `propDict`. A property that exists only on the card define, or only through a buff modifier, never makes it into the snapshot, so reading it later returns null. Also, `setCardState` on an event arg builds the snapshot on the spot. That means it can only describe "now". Code that wants to know what a card looked like before some event started, or right after it ended, has nothing to ask.

I want the game to keep a record of changes that can be undone on a copy. Before anything that alters a card's observable state, the card reports itself to the triggers. A snapshot of the present can then be walked back to any earlier state index. The mutation points I can see are `setPropRaw`, `clearProps`, `addBuffRaw`, `removeBuffRaw`, `Pile.add` and the pile-to-pile move. I'll route them through one internal `recordChange`, which calls `game?.triggers.recordChange(this)`. The null check matters because a card not yet attached to a game has nothing to record into. In the pile operations the record has to happen before the card leaves its old pile, so the saved state still names that pile. In the move I'll put it after the null-target and `isFull` early returns, so a move that never happens leaves no change behind.

I considered the alternative the code suggests: taking more eager snapshots, for example one per card at every event's start. That would copy every card on every event and still miss intermediate points. Recording only when a card actually changes is cheaper, and it gives exact points. So events keep a begin and an end state index, and `setCardState` stores a card plus a state index instead of a finished snapshot. Resolving that pair into a snapshot means snapshotting the card now and reverting its changes back to the index. For that, `CardSnapshot` needs settable define, pile and owner, plus a `revertTo(older)` that copies an older snapshot's fields and replaces its props wholesale. The triggers side still has to provide `recordChange`, `stateIndex` and `revertChanges`, and I need to check how it stores the older snapshots it hands to `revertTo`.

The snapshot also has to capture computed values. I'll collect the names from three places: the card's own props, the define's `propDict` keys, and every buff modifier's `propertyName`. I take them distinct and read each through `card.getProp(game, name)`, so the stored value is the effective one. A typed `getProp<T>` on the snapshot saves callers from converting by hand.

Alongside this, card scripts reference a few members that don't exist yet. `controller` for now simply returns the owner. `hasBuff(BuffDefine)` delegates to `containsBuff`. An implicit conversion lets a pile be used as a `Card[]` and yields null for a null pile. `addPile` and `removePlayerPile` overloads take an `IGame`. They're thin wrappers and add no new behaviour.

Tests should pin down a few things. A property coming only from a buff modifier appears in a snapshot. The snapshot before an add-buff event shows the old value, and the one after shows the new value. Moving a card and snapshotting before the move reports the original pile. A variable stored with `setCardState` and read after later changes still shows the state from when it was stored. A move into a full pile records nothing.